In the multi-auth grouping loop, the local that holds the matching authorisation group is called `g1`. The name says nothing about what it holds, so the filtered-list code is harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop looks at each item `av`. It checks that exactly one entry in `DataManager.l_MultiAuthGroups` has a matching `AuthorisationGroupId`, then fetches that entry with `FirstOrDefault` into `g1`. If that entry is not null and `l_Filteredlist` has no row for the group yet, it adds a new entry whose `GroupDisplayOrder` comes from `g1.DisplayOrder`. Nothing here is broken. The trouble is only that `g1` gives the reader no hint that it is the authorisation group record. I'm renaming it to `ag_Group`, in keeping with the prefixed style of names such as `l_MultiAuthGroups` and `l_Filteredlist`.

The variable is used in just three places: its declaration, the null check and the `DisplayOrder` read. The rename touches only those. The lookup, the count conditions and the object that gets added stay as they are. Since the name is local, nothing else in the project should need to change, though it is worth checking that `ag_Group` doesn't clash with another name in the enclosing scope. No new test is needed. Any existing tests on the filtered list should still pass unchanged.